The training scene only has four lesson zones, for the basics, shooting, grenades and the neutral point. They sit in a row at z = -30, and nothing else a trainee needs is there. Sniping, special ability, health crates, crouching, jumping, prone, respawning and enemy capture points have no lessons. There is no supply tent and no training tank, and the lesson markers don't face the player. Some zones also sit near paths that bots walk, so bots can open lessons.

A second problem: after a battle ends, or after leaving from the pause menu, time stays stopped in the next match.

Wanted: a full training ground, and time running at the start of every match.

Right now the match scene builder calls TrainingZones when layout.training is set. That method makes a TutorialCanvas with a TutorialUI. It then places one trigger zone per lesson, four lessons in all, at -30 + i*20 along x and z = -30. Each zone is an 8×4×8 box trigger on Ignore Raycast, with an indicator that is just a MeshRenderer. Growing this inline method to twelve lessons plus a supply tent, a tank and a tank range would bloat the scene builder. I'd rather move the training ground into its own builder and have the scene call it with the gameplay camera, which the indicators need so they can keep facing it. GameplayCamera is already built before this point, so I can look it up by name. I'll place the lessons by hand, away from the x = 0 paths between capture points, because any soldier who walks in opens a lesson, and that includes bots. The canvas hides itself when it wakes, so whatever looks it up needs a parent holder object to find it on.

The time problem: the end screen and the pause menu set Time.timeScale to 0, and nothing sets it back when a new scene loads. A new match then starts frozen. Resetting the scale inside the end and pause code paths would miss other exits. A small SetTimeScaleAtStart object in each match build, and in the main menu build, covers every way in. The main menu fade animator has to run on unscaled time, or leaving through the pause menu never finishes fading.

Tests should check several things. Escape pauses at timeScale 0 and Escape again resumes at 1. Main Menu from pause reaches the menu scene. After an ended battle, resuming from the pause menu keeps time at 0. The next battle starts with time running again. Teleporting the player into each lesson zone should open its tutorial.